When a score line has no baked annotations metadata, the player tries to load the original line file from the annotation-specific folder. That folder only holds baked output, so the original isn't found. The fallback should read the original from the original line folder instead.

When `LoadBakedAnnotationsMetadata` returns null, the method falls back to loading the original line with `baked = false`. However, it builds the folder from `GetScoreLineAnnotationsFolderPath(scoreLineData.Score, annotationIndex, scoreLineData.LineNumber)`. That points into the folder for the current annotation index, and then combines it with the original `lineFileName`. The comment even admits this: in baked mode it reads the annotation folder using the original file name. The unbaked original doesn't live there, so the lookup misses it.

The smallest fix is to pass -1 as the annotation index for this branch. I'm assuming from the parameter that -1 selects the original line folder in `GetScoreLineAnnotationsFolderPath`; I should confirm how that method handles -1 before relying on it. I'll also rewrite the comment to match. The branch where metadata exists stays as it is.

A test should cover a line with no metadata and a non-negative `annotationIndex`. It should check that `lineFullPath` resolves under the original folder and that `baked` stays false.